When the OK check fails in the split/trim window, the window stays open, but its view models have already been disposed. The user is left with a dead window and cannot fix the segments and try again. A failed check should leave the window open and usable, with the segments unchanged.

OKHandler first stops playback. In split mode it builds splitRs and checks IsSplitSuccess. In trim mode it checks IsTrimSuccess on m_trimStartNo and m_trimEndNo. Today each failing branch calls Dispose() and then returns, so Result stays unset and the window stays up. But its view models are gone by then, so a second OK or any edit works on disposed state. The window can't really recover. Closing the window on failure would avoid that, but it would throw away the user's work. The point of returning early is to let the user correct the segments and try again.

So I'll drop the Dispose() call from both failure branches and update the summary to say the segments are kept as they were. Disposal then has to come from wherever the window is normally closed, and I still need to check that. A test should fail a split check and then a trim check, and confirm that the window is still open, Result is unset, the segments are intact, and a second OK with valid input succeeds.